Float tag values in chart objects are formatted by a two-step rounding-then-parsing chain, and that chain is repeated in three separate places. Integer tags already get a single wrapper call. Float tags should go through one wrapper in the same way, so the places stay consistent and a later fix to float formatting lands in one spot. The rendered output should not change.

Today each of three places in the chart object code handles a Float tag by calling RoundFloatToStringHtml on the tag template with NumberOfDecimals.Value, then passing the result to ParseToFloatHtml. Integer tags just call ParseTagIntHtml. A nearby comment already describes the integer path as using a wrapper, and says any other type keeps getTagTemplate unchanged. So float is the odd one out: three copies of the same nested call that can drift apart. I will add a ParseTagFloatHtml(template, decimals) that does the rounding and the parsing in that same order, and call it at all three sites. I am not merging the float and integer paths into one helper keyed on tag type. The two paths take different arguments, and keeping them side by side in the if/else if chain is the clearest form.

The new helper has to live wherever ParseTagIntHtml is defined. That is probably a shared base or helper file, so it needs a look. NumberOfDecimals.Value is still read at the call sites, so a missing value behaves the same as before. A test should show that, for several decimal counts, the new helper gives exactly what the old nested call gave.